The sync service and the cars page spell out namespace prefixes on model and helper types (for example `Models.SyncLog` and `CarRental.Helpers.CrashReporter`) even though those namespaces are part of the project. This clutters the code and is inconsistent. The references should read as plain type names, with no change in behaviour.

In `SyncService`, the pull path declares `List<Models.Car> cars`. The pull success log, the pull error log and the push log each build `new Models.SyncLog`. The partial prefix probably resolves only because the service sits under the `CarRental` root namespace. It reads oddly next to code that already imports `CarRental.Models` elsewhere. I want `Car` and `SyncLog` referenced directly. For that, the file needs a `using CarRental.Models;` directive at the top, or I must confirm one is already there. Otherwise the bare names won't bind. `CarsPage` gets the same treatment for `CrashReporter` and `ServiceHelper` by importing `CarRental.Helpers`.

I'm importing the namespace rather than fully qualifying each use because it keeps these files consistent with each other. The one risk is ambiguity. If `Car` or `SyncLog` also exists in another imported namespace, for example in `CarRental.Services`, the compiler will report a conflict, and that still needs a look. Nothing at runtime changes. The sync log fields, error messages and counts stay identical. A clean build plus the existing sync behaviour (cars pulled count, logged pull/push entries) is what should be pinned down.